Our tests only check that a signed-in user without admin rights is refused the Security page itself. Nothing checks that the actions behind it, deleting a user or creating a team, are also refused for such a user and leave the data untouched. That should be covered.

Right now the test signs in as a freshly created plain user and asserts only that opening "Security" gives 403. The posting endpoints are separate actions, so a refused page says nothing about whether a direct POST to Security/DeleteUser or Security/CreateTeam is refused. I'll keep the signed-in session in a variable and reuse it for those posts. Whether each controller action enforces the admin check on its own still needs a look, and that may need fixing alongside this test.

A status code alone isn't enough, because an action could do its work and only then return an error. So the test should also check the database. I'll create a second user via Site.NewUser, post a delete for its Guid, and assert its Profiles row still exists. I'll post CreateTeam with a unique name from Site.NewName and assert no Teams row has that Description. I'm assuming the team name lands in Description, which is probably the case but worth confirming.